Programs generated by the lathe CAM, and those containing a mill rotary operation, are not accepted by our own G-code parser. On lathe output the closing percent mark carries a block number, so it is no longer a bare "%" line. Exported programs should load and parse cleanly.

In LatheGCodeEmitter, the local Line helper prefixes every line it writes with "N{n++} ". That includes the "%" tape mark, so the program probably ends with something like "N42 %" instead of a bare "%". The fix I want is in Line itself: if the string starts with '%', write it unchanged and do not use up a block number.

I prefer this to adding a separate raw-append path for marks, because every caller already goes through Line, and then any '%' line is handled the same way. The mill rotary operation has a related problem. Its TypeName "4. tengely (Rotary)" probably ends up in a parenthesised comment, where the nested parentheses break parsing. I will change it to "4. tengely - Rotary".

The lathe test builds a LatheProject with one facing operation and calls GenerateGCode(true). It asserts that the last non-empty line, trimmed, is exactly "%", and that GCodeParser.Parse accepts the whole program. A matching mill test parses a program from a rotary operation whose Name is set to its TypeName.